Saving a split-shank front curve leaves the curve on screen rotated. The curves are turned into the save orientation and never turned back, and this happens even if the user cancels the name prompt. Restoring previously stored curves has a similar problem: the stored copies are changed in place, so each restore moves them again. Saving or cancelling should leave the curves in the editor exactly as they were, and restoring should give the same result every time. Without this, users see their shapes jump and may save or restore wrong geometry.

In the save routine, the code picks `rotPlane` (the ZX plane for the front selector, otherwise `Plane.WorldYZ`) and builds `reoriented` from it to `Plane.WorldXY`. It then transforms every curve in `curveToSave.Curves` in place, and only after that works out the file name. The user may be asked for a name through `InputBox`, and choosing anything but OK returns early. So a cancelled save still leaves the live curves rotated. A completed save leaves them rotated too, because nothing undoes the transform. The restore routine has the same flaw: it transforms and translates the curves held in `c12ac931fff93f2786fed4bdd3196fc89` (the field name is unclear) directly, and then hands those same objects to `SetRhinoCurves`. The stored set changes on every call, and the editor probably ends up sharing references with it.

For restore, I'll work on a copy made with `DuplicateCurve()`, apply the plane-to-plane transform and the start-point translation to the copy, and pass the copy to `SetRhinoCurves`. The stored curves then stay untouched, and calling restore twice gives the same result. I prefer this to applying an inverse transform afterwards, because the translation depends on each curve's start point.

For save, duplicating won't work as easily, because the call that writes the file is `SelectedMultipleCurve.Save(fileName)`, which presumably serializes those same curves. So I'll move the reorientation after the name prompt, which means cancelling returns before any geometry is touched. After the save I'll apply `Transform.PlaneToPlane(Plane.WorldXY, rotPlane)` to put the curves back. That is the inverse plane mapping, so the round trip should leave the curves unchanged apart from floating-point noise. I should still check that `SelectedMultipleCurve` and `curveToSave` really point to the same collection.

Tests should cover three cases. First, cancelling the name prompt leaves the curve control points unchanged. Second, a completed save writes reoriented geometry and the editor's curves match their state before the save, within tolerance, for both selectors. Third, calling restore twice passes identical curves to `SetRhinoCurves` and does not change the stored list.